Saving drops the tables node whenever none of the referenced tables holds an item, so empty tables are lost and Load falls back to the constructor's tables. Empty tables should survive a save and load, and a node without any table should still never be written.

Today the save writes the tables node only when `Tables.Tables` is non-empty or some entry in `TablesRef` has a `Count` above zero. A referenced table that exists but holds no items therefore never reaches the output. Load then keeps the tables created in the constructor, and the saved state does not round-trip. The `xelement != null` check after `this.tables.Save` adds no protection, since Save is handed a fresh `XElement` and probably returns it. The real rule is the one in the comment: a table set with no table in it doesn't load.

I'll test for the presence of a table instead of for items. The guard becomes `TablesRef.Length != 0`, and I'll add the node only when `xelement.HasElements`, so Save decides whether anything was actually written. The other files with the same pattern, `PatternElement` and the grading data, need the same correction. There, saving first and checking `HasElements` is enough. A test should round-trip a referenced table with zero items and confirm it comes back. It should also save with no tables at all and confirm the node is absent and Load still yields the constructor's tables.